The fantasy app's tests leave two user-facing behaviours unchecked. First, logging in while the server is unreachable should show the toast "Could not connect. Please try again." and keep the user on the login screen instead of failing silently or moving on. Second, tapping a player row in the create-a-team screen should show that player's team in the player info panel. Both need coverage so they stay working.

The suite has login tests and a team-building test that opens a game, checks the 60,000 budget and adds the C players priced 8,055 and 7,370. Nothing checks what happens when the login request cannot reach the server, and nothing checks the player info panel before adding a player. I want a test that stops the server through App.StopServer, logs in as juan, and asserts that the output contains the "[toast] Could not connect. Please try again." line and that F + "LOGIN" is still shown. Restarting the server in a finally block matters: the server is probably shared across tests, so a failed assertion must not leave it down for later ones. The app code behind these assertions may need changes so the failed request produces that toast and the info panel fills in, and that still needs a look.

In the team test, before the first Add, I tap the 8,055 C row with UpdateGamePlayerInfo and assert that playerTeam reads "TEAM: Iloilo Dragons". This pins the panel update to a known fixture player. The existing budget assertions after the adds can stay as they are.